The manifest code still looks up tracking and manifest statuses through the old parameter return-type names: "numeric" for the numeric value, and lowercase "id", "code" and "description". The return-type set is being tidied so that every parameter lookup names its numeric column the same way across the codebase. This file has to follow suit. Otherwise it stays out of step with the neighbouring manifest and transport-package code and may no longer build. The status IDs it resolves, and the SQL it builds from them, must stay exactly the same.

This part of the manifest class resolves many TRACKING_STATUS parameter IDs through clsParamVar.GetID. Each lookup passes an e_TrackingStatus value and ReturnTypes.numeric, which tells the lookup which column the enum value is matched against. The first block collects the open-to-pickup, open-to-deliver, open-to-pickup-late, unable-to-pickup and driver-warehouse IDs as strings for an IN list. The next block builds a WHERE clause with a LineStatusID IN list made from the confirmed-return and confirmed-return-late IDs. The delivered and picked-up branch adds four "from" status IDs to lstFromStatusID. PopulateStatus reads the code, description and numeric value of MANIFEST_STATUS by ID.

The problem is the member names. The rest of the codebase is moving to one consistent set of ReturnTypes members. In the sibling manifest and transport-package code, lookups that used DBValue, True_Value and ManifestStatus_Completed now use NumField1, and one that used ShortDescription now uses ID. The "numeric" member here means the same thing: the numeric field the enum value is stored in. So it becomes NumField1. Once the old names are retired, any leftover reference will probably fail to compile. I want every call in this file on the new names in one pass.

I could add an alias named numeric that points at NumField1 and leave this file alone. I'm not doing that. It would keep two names for one column, and the other files are clearly dropping their old names rather than aliasing them. For id, code and description the change is only capitalisation, to ID, Code and Description. VB is case-insensitive, so these compile either way. I still want them spelled to match the enum so the file reads consistently with the calls around it and with the other files.

The edge cases are about keeping behaviour the same. Several IDs are concatenated straight into SQL text, so each lookup must return the same ID it returns now. If NumField1 mapped to a different column than numeric, the IN lists would quietly select the wrong lines instead of failing. I'll check the ReturnTypes definition and the clsParamVar lookup to confirm that NumField1 is the column numeric used to address. The comment about "IN ()" still holds: the list must contain at least one ID, and that logic doesn't change. In PopulateStatus, Val still turns empty or non-numeric text into 0. _StatusNumeric still ends up 0 for an unknown status, and _PrevStatusNumeric is still set equal to it.

Beyond this file, other callers of clsParamVar.GetID and GetValue, and probably clsYesNoVar too, need the same renaming wherever they still use the old names. I'll search the solution for numeric, DBValue, True_Value, txtValue and similar references rather than assume the files already touched are all of them. Where a lookup passes an enum value, its meaning should stay the same under the new name. I'll check that before swapping names mechanically.

A test should pin down that, for each e_TrackingStatus used here, GetID with NumField1 returns the same parameter ID the current code resolves. The generated WHERE text should come out byte-for-byte identical for a known set of manifest line IDs, including the comma-joined IN list. For PopulateStatus, one test should load a manifest with a known StatusID and check the code, description and numeric value. Another should use an unknown StatusID and check that _StatusNumeric and _PrevStatusNumeric are 0.